The closing handler for the Verwaltung view names its parameters `se` and `ear`, unlike the usual `sender`/`e` convention for event handlers. That makes it harder to read and inconsistent. Rename them to the standard names without changing how closing or cancelling behaves.

`OnVerwaltungViewClosing` takes an object and a `System.ComponentModel.CancelEventArgs`, but calls them `se` and `ear`. Inside the method only the event args are used. Where the user answers a message box with `DialogAntwortTyp.Abbrechen`, it sets `ear.Cancel = true` and clears `willBeClosed`, and it does this in two places. The names are unusual and `ear` reads like a word, so a reader has to stop to see what it is. I'm renaming them to `sender` and `e` to match the standard .NET handler signature.

This is a pure rename. Parameter names aren't part of the delegate type, so event subscriptions and callers don't change. The method body has to change where it references the parameter: both `ear.Cancel` assignments become `e.Cancel`. I still need to check that no local named `e` or `sender` already exists in the method scope. If one does, the rename would shadow or clash with it and fail to compile. Behaviour stays the same, so no new test is needed. Cancelling the dialog should still keep the view open.